The view class has small code-quality warnings. HEADLINE_OFFSET_X is written as an uppercase constant, but it is declared as a mutable instance field. The evil leader progress calculation also casts both operands when one cast is enough. Clean these up without changing behavior.

HEADLINE_OFFSET_X is a private instance field set to 200. Its all-caps name marks it as a constant, but nothing in the language stops it from being reassigned. I'll make it a const float so the compiler enforces that. Before doing so I need to check that nothing in the class assigns to it, since a const cannot be written to. I also need to check that it isn't used where a constant would behave differently. If it's only read, the change is invisible at runtime.

In OnEvilLeaderAmountChanged, the fill amount is computed by casting both UserEvilLeader.Amount and RequireAmount to float. Casting the numerator alone already forces floating-point division, so the second cast is redundant. The result is the same, including when RequireAmount is zero: float division gives infinity or NaN either way, just as before. I'm not fixing that zero case here, because this is purely a cleanup. No new test is needed beyond confirming the progress fill values stay the same.